Several process and window helpers in the Platform code leak resources every time they run. These include the helper that reads a process owner's user name from its token, the one that checks whether a process id can be opened, the one that counts processes by name through WMI, and the window-region check. Each one allocates a disposable object or a GDI handle and never releases it. These helpers are called repeatedly, so handles pile up over a long session. I want each of them to release what it creates, with no change to the values they return.

Right now the owner-name helper builds a WindowsIdentity from the queried token, reads Name, and drops the identity without disposing it. The finally block closes the token, but the identity holds its own duplicate. The process-access check calls GetProcessById and reads Handle, but the Process object is never disposed, so the opened handle lives until finalization. The WMI counter never disposes the searcher, the ManagementObjectCollection, or each ManagementObject. The region check creates a region with CreateRectRgn, hands it to GetWindowRgn, and never deletes it. That is a real GDI object leak, and it counts against the per-process GDI quota.

The fix is to scope each resource. The identity and the Process get using blocks. Name and Handle are read inside the block, so the returned values are unchanged. In the counter I wrap both the searcher and the result collection in using, and dispose each ManagementObject in a finally. That way the catch path, which logs and skips processes whose owner can't be read, still releases the object. For the region I return inside a try and call DeleteObject in the finally, so the region is freed whatever GetWindowRgn returns. DeleteObject needs to exist in Interop2.NativeMethods, and I should check that it is declared there.

On edge cases, the exception handling around the process helpers has to behave as before. GetProcessById throws ArgumentException for an unknown id, before any Process is created. A Win32Exception from Handle is still caught, and disposal happens on the way out. A test should pin down that the region check still returns the same result, and that repeated calls don't grow the process's GDI object count. It should also check that counting processes by name and resolving the owner give the same results as before.